This data-object file still refers to the product by its old WindSim name. It reads folders and the forest-message flag from WindSimEnvironment. It looks up the WindSim-prefixed "GridGWSChanged" resource key. It opens the forest helper spreadsheets by their WindSim file names in WindSimToolsFolder. It also carries using directives it no longer needs. Now that the environment class, resource keys and tool files go by the EvbeRen name, this file should use those names too. Otherwise it will not compile against the renamed environment, or it will fail at runtime to find the message text and the spreadsheets.

The file reaches the application environment in two places. The object-file property setter copies a ".ows" file from WindSimEnvironment.Value.ObjectsFolder into the layout's object folder. The forest-type setter checks WindSimEnvironment.Value.ShowForestParametersMessageBox. If the user confirms, it starts two spreadsheets from WindSimEnvironment.Value.WindSimToolsFolder, WindSim_LAI_value.xlsm and WindSim_C2_value.xlsx, and on Cancel it sets that flag to false. When the grid changes, it also translates the resource key "WindSimForm.OpenProject.GridGWSChanged". The other files in this rename already move to EvbeRenEnvironment and drop stale usings, so this file is among the last holding the old names.

This is a plain rename, and nothing in the behaviour changes. Every WindSimEnvironment reference becomes EvbeRenEnvironment, and WindSimToolsFolder becomes EvbeRenToolsFolder. The spreadsheet names become EvbeRen_LAI_value.xlsm and EvbeRen_C2_value.xlsx, and the resource key gets the "EvbeRenForm" prefix. I could keep a shim property or alias under the old name, but that would leave two names for one thing. I also drop the usings for SystemFrameworks.Documentation, SystemFrameworks.UserInterface and SystemFrameworks.Xml, which this file probably no longer uses. I should confirm that with a build rather than assume it.

Some edge cases come from outside this file. The renamed resource key only works if the resource file has an entry under the new key; I need to check that. Process.Start sits inside a catch-all that swallows exceptions. If the tool files are not shipped under the new names, the spreadsheets quietly fail to open and nothing reports it. So I have to confirm that the installer or tools folder holds EvbeRen_LAI_value.xlsm and EvbeRen_C2_value.xlsx. The Cancel path still only clears the message-box flag, and the ".ows" extension and "\\object" destination stay as they are. I also need EvbeRenEnvironment to resolve from this file's namespace without an explicit using. Another file now references it unqualified under the same namespace, which suggests it does, but the compiler will settle that.

Tests should check several things. The translated grid-changed message must be non-empty and must not be the raw key. The forest-from-roughness path must read and clear EvbeRenEnvironment.Value.ShowForestParametersMessageBox. The object-file copy must pull from EvbeRenEnvironment.Value.ObjectsFolder. Finally, a search of the project for leftover "WindSim" identifiers should come back clean, apart from anything kept on purpose.